Production in the simulation has no way to charge for what a producer queues, or to give it back. When a production request comes in, the payer's costs should be taken from the right stores. Entity costs come from the payer, and commander costs come from the payer's commander, or from the payer when it is a commander itself. The charge has to be all-or-nothing: if any store falls short, nothing is taken and the request reports not enough inventory. Cancelled items must get a full refund. Without this, queued units are free and cancelling leaks or loses resources.

This attributes class, probably the game attributes that the production processor reads, holds only configuration today, such as the game stat attributes reference. Nothing here turns a list of costs into charges against stores. The production code is being reworked to carry invoices on each queued batch. The enqueue path now passes the entity process, along with its invoice scratchpad, into `AddBlueprintToProductionQueue` and hands the paid invoices to the batch through `AddInvoices`. So that code needs a place that can check, pay, release, refund and split invoice lists. That place should hold the game-wide rules, not the processor.

I split paying into two phases. First I borrow the invoices. I work out the commander, which is the payer if it has `Commander<Sim>` and otherwise whatever `CommanderOwnershipHelper` returns. I build the invoices with `InventoryInvoice.CreateInvoices` into a local collection. Then I check every cost of every invoice against `StoreHelper.GetInventoryForEntity` for its recipient. A missing inventory or a `CurrentAmount` below the cost means failure. The borrowed invoices then go back to the pool and the caller's list is left untouched. Only when every check passes are the invoices appended. Paying is a second step that calls `RemoveAmount` only after the whole check has passed. This keeps the all-or-nothing rule without having to roll back a half-paid order, which is the obvious risk of paying cost by cost as I go. Keeping borrow separate also lets a caller test affordability and then give the invoices up unpaid through a thin release wrapper.

The paying step records the list's count before borrowing and pays only from that index on. The invoice list is a shared scratchpad that may already hold entries, and those must not be charged twice. Because the check already passed, I can call `RemoveAmount` without a null guard there. Refunding is different: a recipient's inventory may have disappeared while the item sat in the queue. So the refund uses a null-conditional `AddAmount` and skips that case rather than throwing.

Empty costs return Success right away and add no invoices. That keeps free blueprints cheap and makes sure they never touch the commander lookup.

The splitting helper moves the last `count` invoices from one list to another and keeps their order. It clamps the start at zero, so a count larger than the list simply moves everything. It then trims the source with `RemoveLast` until the source is down to that start index. This lets a batch take exactly the invoices its own payment produced. Refund and split are static because they depend only on the invoices. Borrow and pay stay instance methods next to the attributes. Every method is marked NoInlining, as the neighbouring code does. The new processor's static constructor initialises the invoice pool. I still need to check that the pool is ready before any of these methods can run.

Tests should cover the following. A successful order appends one invoice per payer and lowers each store by its cost. A shortfall in any store leaves every store and the caller's list unchanged and returns NotEnoughInventory. A commander payer pays commander costs itself. Entries already in the list before a paid order are not charged again. A refund restores the amounts exactly, and it does not throw when an inventory is gone. The split moves the right tail in order and handles a count above the list size.